When a saved race is loaded, the entrant list in the main form stays empty or stale. Entrants added through the time-lap dialog also never show up in it. Double-clicking to edit laps rebuilds the race from that list, so entrants get lost. The list should always hold the race's current entrants.

Today the load path calls RaceDataIO.Load, which fills entrys and entryLaps, and it sets raceTimeData from them. It never touches lstEntry, so whatever was in the list before stays there. The same holds after timelapdata.AddTimeLap merges new entrants into raceTimeData: the new EntryData objects never reach lstEntry. The lstEntry_MouseDoubleClick handler rebuilds the race from lstEntry's items, so after a load or an add that rebuild probably drops entrants or works from the wrong set. I could change the double-click handler to read from raceTimeData instead. I'd rather keep lstEntry as the source it already uses and keep the list in sync where entrants arrive.

On load I clear the list and refill it from entrys, so a second load does not add to the first. After AddTimeLap I append the new entrys without clearing, because the existing entrants stay in the race. Tests should check that after a load the list holds Alpha, Bravo and Charlie in order, and that after an add its count matches race.EntryCount of 6.